Code that refers to the EDD variable class enumeration spells its members inconsistently. Depending on the file you see Output, OUTPUT, Input, Service, Local, Diagnostic or even a lowercase dynamic, and one declaration mixes Diagnostic with OUTPUT. The enumeration is now settled on one upper-case spelling: OUTPUT, INPUT, DYNAMIC, SERVICE, LOCAL and DIAGNOSTIC. Every device model parameter should name its variable class that way, including the output-class KFloat32 parameters in this file. The reason is that the model should build against the settled enumeration and read the same everywhere. No parameter's class, address, default or constraints should change.

This file declares a series of KFloat32 parameters in the ZenbeFen.Components.BrinoLin.DeviceModel namespace. Each one gets a read/write communication attribute on address 0x17, with subindices running in steps of two from 146 to 156, and Placeholder 7. Each also gets a ConstantEDDVariableClassAttribute, a ValueLengthConstraint of 8, and a ConstantKFloat32DefaultAttribute of 0. All six variable class attributes currently pass global::BrinoLin.Extension.EDDDataTypes.VariableClass.Output in mixed case.

The underlying problem is naming, not behaviour. Across the device model the same enumeration appears as Output, Input, Service, Local, Diagnostic and a lowercase dynamic. OUTPUT is already in use in at least one place, where it is combined with Diagnostic using a bitwise or. The enumeration is being settled on upper-case member names. Once that holds, the mixed-case references here probably stop compiling, or at least become the odd ones out. So each of the six references in this file needs to become VariableClass.OUTPUT. The other files need the same treatment for INPUT, DYNAMIC, SERVICE, LOCAL and DIAGNOSTIC.

The cheaper-looking alternative would be to keep the old spellings alive as aliases inside the enumeration so call sites could stay as they are. I don't want that. It would leave two names for one class indefinitely, and the mixed Diagnostic | OUTPUT style shows that duplicates get combined in confusing ways. Renaming at the call sites gives one spelling everywhere and lets the compiler find any reference I miss. I'm also leaving the fully qualified global:: form in this file as it is, rather than switching to a short VariableClass.X through a using directive like some other files. The form isn't what's wrong, and touching it would add noise to a naming-only change.

The edge case that matters is whether the values behind the names stay identical. If OUTPUT carries the same numeric value that Output had, these parameters behave exactly as before. That covers how they are classified, how they are filtered, and anything that compares or stores the class. I still need to check the enumeration definition to confirm there is one member per class and no value was shifted in the rename. The or-combination elsewhere suggests the enumeration is used as flags, so overlapping or renumbered bits would silently change classification. Nothing else in these declarations should move: the addresses, placeholder, length constraint, defaults and the rest of each attribute array stay as they are.

Beyond this file, every other reference to the enumeration has to follow. That includes the INPUT parameter with the Placeholder.Index address, the two DYNAMIC zoom and limit settings, the four SERVICE KFloat32 parameters, the LOCAL parameters addressed with Placeholder.IterationIndex, and the DIAGNOSTIC | OUTPUT combination in DatasetParameterContainer. I'll search the whole project for the old spellings, including any string-based lookups or serialized names that might refer to members by text. Those would not be caught at compile time and would need a look.

For testing, the first check is that the device model builds with no remaining references to the old names. Beyond that, a test should pin down that a representative parameter from this file still reports the output variable class through its ConstantEDDVariableClassAttribute. The combined diagnostic-and-output parameter should still report both flags. Comparing the numeric value of each renamed member against the value its predecessor had would guard against an accidental renumbering.